The edit DTOs in SCM.Mobile.DTO.Edit do not build cleanly against the current framework. Their DTOEdit attributes reach the control-type enum as DTOEdit.ControlType, and that qualifier no longer resolves. Many of these files also pull in SCM.Mobile.Model.Models and other namespaces they no longer need, which ties the DTO project to the model project. I want the DTO layer to compile again, with every field keeping the same edit control, grouping, dropdown defaults, related unit fields and autocomplete settings. Forms and imports built from these DTOs must behave exactly as they do today.

Every property in this container DTO is decorated with DTOEdit, and the control kind is given as CType = DTOEdit.ControlType.X. The kinds used are Exponent, DropDownList, AutoInput, Text, Int and Label. Around those sit the group name "基础信息", RelatedProperty links such as TOTAL_MASS to TOTAL_MASS_UOM, dropdown defaults like "1" and "CBM", and the GPS autocomplete setup that points at GetGpsList, GetGpsListByPage and GPSEquipmentQueryDTO. The file also has a using for SCM.Mobile.Model.Models, and nothing in the class appears to need it.

The build failure comes from the qualifier. The short form DTOEdit works inside square brackets because C# appends the Attribute suffix when it looks up an attribute name. In an ordinary expression, which includes a named argument's value, no suffix is added. There, DTOEdit.ControlType has to resolve to a real type called DTOEdit. The nested enum is probably declared on DTOEditAttribute in Quantum.FrameWorkCore.WebUI.AttributeTool. Once nothing named plain DTOEdit is visible, perhaps because it used to come through the model namespace, the qualifier stops resolving. I still need to confirm where ControlType actually lives.

The fix is to write DTOEditAttribute.ControlType.X wherever a control type is given. I could add a using alias for DTOEdit, or a using static for the enum. An alias would hide the real type name and could clash with the attribute shorthand. Spelling out the declaring type is explicit and matches the surrounding code. Each enum member stays the same: Exponent stays Exponent and Label stays Label. The attribute keeps its short bracket name, so only the qualifier changes and the forms render the same.

Next I drop the SCM.Mobile.Model.Models import. I need to check that nothing in this class depends on it. The ConvertValue attributes use fully qualified SCM.Contract types, and GPSEquipmentQueryDTO is qualified through SCM.Mobile.DTO.Query, so they should be fine. The same cleanup applies across the sibling edit DTOs. Some of them also lose stale imports such as SCM.Contract.ConvertValue, SCM.Core.DataConvertPlugsIn, WebModel and ControlPlugsIn. One file switches to SCM.Mobile.DTO.Model, presumably because it needs a type that now sits in the DTO project.

For the DTO project to stand alone, the types referenced by typeof have to exist where the DTOs can see them. Those include IEquipmentTypeConvert under SCM.Contract.ConvertValue.Mobile and the query DTOs under SCM.Mobile.DTO.Query. Where a type is missing I add it as an empty marker interface or an empty data-contract class, because the attributes only need the Type. Any real conversion logic still has to be bound through these contract types elsewhere, and I need to check that those bindings exist.

There are a few edge cases. Multi-line attributes, like the GPS_ID one, have to be caught, not just single-line ones. Label fields marked NotImport must keep that marker. Parameterless usages such as DTOEdit(CType = ...) with no group must stay without a group. A good test compiles the DTO project and then reflects over these classes. It should assert that each property's DTOEditAttribute reports the same CType, RelatedProperty, DropDownListIsNeedEmpty and DropDownListDefaultValue as before. For GPS_ID it should also check AutoComplateSndID "GPS_GID". It should confirm that the ConvertValue targets still resolve to the expected interface types.